Radian-to-degree conversions across the vehicle and sky-bridge code are written as a bare literal, 57.29578f. It is repeated in several places: sky-bridge yaw and orientation, AI steering angle, and wheel spin. The reader has to recognise the number, and one file even carries a comment just to explain it. This is a readability and maintenance cleanup: every such conversion should use the engine's named degrees-per-radian value, so the intent is obvious at a glance. Behaviour is meant to stay the same.

In TSkyBridge, three angles come out of Mathf.Atan2 and are scaled by 57.29578f to get degrees. The first is fYawToAim, which is the bridge's heading to the aim point minus its current eulerAngles.y. The second is fDriveToAimAngle. The third is m_fOrientation, computed as 90 minus the bridge-to-drive angle. A comment above the yaw line says, besides the result's meaning, that 57.29578 converts radians to degrees. The same literal shows up in TAIVehicle's steering computation and twice in AIVehicle's wheel-spin updates. The problem is only clarity: an unnamed magic number that readers must decode.

I'll replace each literal with Mathf.Rad2Deg and not add a project-local constant. The engine already provides this constant. The code already leans on Mathf for Atan2, Acos and Sign, and a second name for the same value would just be another thing to check. I'll trim the yaw comment to its remaining point, that the result is the yaw still needed relative to the bridge's current heading, because the conversion now explains itself. Mathf.Rad2Deg is defined as roughly 57.29578 in float, so results should match to within float rounding. Nothing about operand order, the subtraction from eulerAngles.y, or the 90f offset changes. In the wheel code the zero-radius guard and the division by Radius are untouched.

The other files that use the literal change along with this one. Any remaining occurrences elsewhere still need a search. A test would pin down that fYawToAim, m_fOrientation, the steering angle and the per-frame spin produce the same values as before for a few fixed vectors. One useful case is the AIVehicle comment's example of 36 km/h, dt 0.02 and radius 0.5, which gives about 22.9°.